Transfer callbacks don't reliably report the state of the update that triggered them. The transfer keeps changing its shared arguments before the callback runs, so a listener can see a later state, including Completed more than once. A transfer ending in Error also never frees its slot, so queued transfers after it never start. Each callback should report its own update, in order, with the final state reported exactly once.

Today the dispatcher hands the live reqArg to SendResponse. The callback runs later, and by then the transfer may already have moved reqArg on, so what the listener records is whatever state happens to be current. The upload/download test never catches this because AssertInOrder only checks that the recorded states never step backwards through the expected order. Repeats and skipped steps pass, so a run that records Completed several times still looks fine. The release check also lists only Cancelled, Completed and Failed, so an Error leaves the busy flag set and stalls the queue.

I'll send a copy of the FileTransferObject taken at update time rather than block the transfer until each callback returns, which would tie transfer speed to listener code. The copy has to carry every field a listener reads. Error joins the states that free the slot. In the send-completion path I'll also call Receive before the buffer and UserToken are cleared, which probably still needs a check against the other callers of Receive. The test should stop tolerating loose order and assert the exact state sequence for both put and get, with one Completed at the end of each. The repeat counts of Transferring and Receiving come from this test's data and exchange, so they need confirming against a real run rather than guessing.